The command switch parser's tests do not cover two cases: a command line with leading spaces before a quoted target, and a switch given by an alias that is later turned off. Both should be pinned down so regressions are caught.

Only the tests change, so my job is to state the expected behaviour of CommandSwitchParser for inputs the existing cases skip. The first case is leading whitespace before a quoted path containing a space. It should parse exactly as if the spaces were absent. CommandTarget should be the unquoted path, CommandArgsString should be "/ni", and GetBooleanValue for NoInterviewAnswerFilenamePrompt should be true. A trimming or quote-detection slip at the start of the string would break one of these, so I assert all three.

The second case starts from "Letter.docx /an", where /an is probably an alias for that same switch. Calling SetBooleanValue with false should make ToString return an empty string. That shows the alias spelling is not kept and written back once the value is off. Both tests sit next to the unmatched-quote test in the same style, and no production code needs to change.